The IsSilentFalse and IsSilentTrue requests do not act on the device chosen by the request's index. They change whatever AMTData was last placed in LiveData, and they throw if no live-data request has come in yet. Silent-mode requests should switch only the addressed device.

In the request handler, the IsSilentFalse and IsSilentTrue cases write to LiveData.AMTData.IsSilent. The existing comment explains the problem. LiveData.AMTData points at the shared device data of whichever device the last live-data request set. Until such a request happens, it is unset, so the write throws. The request also carries an index `opt`, and the neighbouring cases already use it, for example AMTDevices[opt].SetVDC_CtrlD(). The silent cases simply ignore it.

The fix is to write to AMTDevices[opt].AMTData.IsSilent in both cases, in line with the surrounding commands. I then delete the outdated comment. I don't try to also keep LiveData in sync. LiveData.AMTData is probably the same shared object when it refers to that device, so a later live-data request should show the new state anyway.

A test should create a DeviceCommunicationController and take AMTDevices[0].AMTData without making any live-data request. It then sends IsSilentFalse and IsSilentTrue with index "0" and asserts that the flag follows each request. Afterwards it restores the original value.